The façade screens look up data-interface keys by raw numbers such as 1500 and 1506. Readers cannot tell which object type each number means, and a typo would go unnoticed. These lookups should name the object type they mean, with behaviour unchanged.

In this form's setup, buFaID and buFaObjTypID are reset to 0. Then PDataInterface is asked whether it holds a key for object type 1500, the building façade. If it does, the façade id is taken from the last key's PKey and beispielKeys is set. Otherwise, when buFaObjTypID is 0, the same check runs for 1506, the façade object type. The numbers carry no meaning on their own. The same numbers recur across other forms and the business class, alongside 1, 1000, 1002 and 4030.

I'll replace each literal with its named ObjectTyp constant: CALBuFassade for 1500 and CALBuFassadeObjektTyp for 1506. I'm using the existing ObjectTyp constants rather than local constants, so every file reads the same. The constants must hold exactly the old values, and ContainsKey and GetLastIGKeyInt must still accept them as before. I still need to check that. A test should confirm that both branches pick up the same ids for keys of each type as they did before.